Several locals and handler parameters in DeviceManager have names that say nothing or say the wrong thing. The refresh handler's sender parameter is called `i`, and the begin handler's sender is called `e`. The result of RegisterSession is called `success`, though it is a session handle. The hub name is `str`, the sort comparison is `i1`, and the selected device in DisconnectFromDevice is `res`. Readers misread these, especially the zero-handle check and the sort order. Please rename them to say what they hold, with no change in behaviour.

In Refresher_DoWork the class clears its devices and then calls Client.ListIdentity. For each identity whose ProductName1 contains "IO-HUB", it builds an EEIPClient and calls RegisterSession. It stores the result in `success` and skips the identity when that value is 0. The comment already explains that a zero session handle means registration failed, so the variable name contradicts the comment. "success == 0" reads as "skip on success" until you notice the value is a handle. Other names have the same problem. The name read from class 0x69 lands in `str`. The sort lambda keeps the ordinal name comparison in `i1`. DisconnectFromDevice gets the selection into `res`. The two event handlers name their sender `i` and `e`, and `e` is especially confusing because in .NET handlers `e` normally means the EventArgs.

I intend this to be a pure rename, local to each method. I'll call the handle `sessionHandle` so the zero check reads naturally next to its comment. I'll use `hubName` for the name string, because it feeds the EipDeviceInfo field that the sort later reads as Info.HubName. The comparison result becomes `nameOrder`, the selection becomes `selected`, and both handlers get `sender`. I'll also rename `ids` to `identities` to match the loop variable `identity`. I considered a bigger cleanup, such as pulling the per-identity probing into a helper or turning the zero check into a bool. I'm not doing that: it would change structure inside the try/finally that closes the session, and the goal here is readability with no behaviour risk.

The edge cases have to stay exactly as they are. If the name read throws, the name must still fall back to the empty string, and the comment says ordinal sorting then puts that hub before the named ones. The sort must still compare names first and fall back to the MAC only when the names are equal. In DisconnectFromDevice, a null selection must still set SelectedDeviceIndex to -1, invoke m_deviceUnSelected with nulls, and return true, all inside the lock. The tuple deconstruction into hub and deviceInfo, and the replacement of a null info with EipDeviceInfo.Empty, stay as they are.

Because parameter names on private handlers aren't part of any call site, renaming `i` and `e` to `sender` needs no change anywhere else. I don't expect anything outside the class to depend on these names. I'll still do a quick search to confirm nothing reflects on them, since the locals are invisible outside their methods anyway.

Existing tests should pass unchanged. If sorting and discovery aren't already covered, the useful checks are these. A hub whose name read fails sorts before named hubs. Two hubs with the same name are ordered by MAC, with the MAC ending 01 first. An identity whose RegisterSession returns zero is skipped. Disconnecting with no selection raises the unselected event and returns true.